In the option screen, tapping a checkbox does nothing visible: the sound, SE, push and local notification labels keep their old text, the choices are not kept in the prefs, and the Facebook/Twitter boxes give no reaction either. Only direct calls to Option's handlers work today. Tapping each checkbox should call Option's matching handler so the setting is saved, the label changes (for example BGM ON to BGM OFF), and the state holds when the screen is opened again.

Right now the option screen is registered with a bare Scene("Scene_Option", typeof(Option)). That gives the Option root but nothing for its checkbox fields, and each UICheckbox under it has no eventReceiver or functionName. So a real tap flips the box without telling Option. Nothing reaches OnActivateSound, OnActivateSe and the others, which means no prefs write and no label update. The old test worked around this by sending OnActivateSound and OnActivateSe straight to the scene.

I'll replace that one call with a small helper. It builds the Option root plus one root for each checkbox: Sound, Se, PushNotif, LocalNotif, Facebook and Twitter. On the Option side it links checkbox+name to Scene_Option/Checkbox_+name. On each UICheckbox it links eventReceiver back to Scene_Option and sets functionName to "OnActivate"+name. Then everything is registered together through Player.RegisterScene. I'm using a loop because the naming is regular, and six hand-written roots would be noisy and easy to get wrong. I'm assuming the Option handler names follow the OnActivate+name pattern for all six. I should still check that Facebook and Twitter have such handlers, because the test expects those boxes to start disabled.

The test should tap each checkbox except Twitter by name. It should then check that BgmDisable, PushNotifDisable and NortificationDisable are 1, and that the labels read OFF / 未連携. Facebook must stay unchecked. It should also go back to the title, reopen options and check that the labels still read OFF. The labels may only refresh after the scene starts, so the test probably needs a Player.Frame() before it reads them.